The pause menu's title is set only once, when the panel is built. If the player changes the language while the game is paused, the option texts may update, but the "pausa" title keeps the old language until the menu is rebuilt. The title should always show the current language's translation whenever the pause menu is drawn, like the rest of the menu.

Right now the panel-building code creates the title through CrearTexto with Localizacion.T("pausa") and throws away the returned Text. After that, nothing can refresh it. The per-frame refresh, which highlights the current option and dims the others by walking _textos, never touches the title. The title's text is therefore frozen at whatever language was active when the panel was first built. The options probably get re-translated in that same refresh path, so the title is the odd one out.

The simplest fix is to keep the Text that CrearTexto returns in a new _titulo field. Then the refresh can reassign _titulo.text from Localizacion.T("pausa") just before the highlighting loop. The alternative would be rebuilding the whole panel whenever the language changes. That would be heavier and would also recreate the button hints built by UiPistasBotones.

One edge case is that the refresh must not run before the panel exists, or _titulo would be null. I need to check that the refresh code is only reached after construction. A test should switch language with the menu open and confirm the title text matches the new translation.